When I open a C# file through File > Open C# file... and ask for completion on a bare name inside a method body, the list offers types only. Typing "nu" in a method of a class that has a field called numbers never offers numbers, name or the class's own methods, so Ctrl+Space cannot finish the word. The list on a bare name should include the enclosing class's fields and methods alongside the types, and Ctrl+Space should complete "nu" to numbers. After "new", where only a type can follow, the list should still offer types only.

The completion path for the simple-name active point builds a resolution context from a fixed text location at the caret and hands it to a CodeCompletion.Resolver. It then calls resolver.SimpleName(true). Judging by what the editor shows, that flag probably restricts the lookup to types, which explains why a bare identifier in a method body lists List and other types but none of the class's members. The simple-name case is the one that handles a bare word in a statement, so restricting it to types is wrong here.

The smallest fix is to pass false, so that the lookup also walks the enclosing class's fields and methods. I'd rather not add a separate active point or filter members out after resolution, because the resolver already seems to have the switch for this. The main risk is the other places that depend on a types-only answer, above all after "new". I expect "new Li" to reach completion through a different branch, perhaps SimpleNameWithGenerics or a dedicated object-creation point, that keeps its own types-only lookup. I still need to check which branch that caret position actually reaches. If it also comes through this simple-name case, flipping the flag would let fields leak into the list after "new".

To guard against that, the test covers both sides in one file. The file imports System.Collections.Generic and declares a class with a List<int> field numbers initialised with new List<int>(), a string field name, and a method Run whose body holds a bare "nu". With the caret after "nu", the list must contain numbers, name, Run and List. Cancelling the list, moving the caret back and pressing Ctrl+Space with auto-complete must turn the body into "{ numbers }", since numbers is the only candidate starting with "nu".

With the caret after "new Li" in the field initialiser, the list must contain List and must not contain numbers. That pins the types-only behaviour there. The test follows the existing pattern: it renews the tooltip windows, opens the file through the main window, and in the finally block removes the application and status-bar services, disposes the window and deletes the temp file.